The unit-conversion helper on the graphics model, which turns a length in the active unit into the model's default unit, now returns a double. Several callers still hand its result straight to places that expect single-precision values. Those callers no longer build. They include the script runtime's 2D line, polyline and shell insertion and the note placement by typed coordinates. All of these should compile again and behave as before. Coordinates and line widths entered in the active unit must still land in the model in default units, so scripts and markups keep working.

Today the script runtime builds each 2D Point straight from ConvertLengthFromActiveToDefaultUnit. This covers both endpoints of a single line, every vertex of a polyline and every vertex of a shell. The z coordinate is fixed at 0. The line width goes through the same helper before it reaches AddLine. That worked while the helper returned a float. It now yields a double, and C# will not narrow a double to a float implicitly. So the Point constructor calls and the width passed to AddLine probably fail to compile, since Point and AddLine appear to take floats.

I could add a float overload of the conversion helper, or move Point to double. Both reach well beyond this fix. An overload that differs only in return type isn't possible, so it would need a new name. That would leave two near-identical conversion paths. Widening Point would ripple through the rendering and matrix code that consumes it. The inputs here are already float arrays (point is a float[]), so keeping Point single-precision loses nothing the caller supplied. I'll narrow explicitly at the call site with a (float) cast on each converted component and on the width. The arithmetic stays in double inside the helper. The result then rounds once to the nearest float, which may differ in the last bit from the old all-float computation. That is acceptable.

Edge cases. A zero width still converts to zero, so the comment about zero staying zero holds. A very large value multiplied by a unit factor could exceed float range and become infinity after the cast. That is probably no worse than before, but it is worth keeping in mind. The validation order does not change: bad point lengths are still rejected first, then the colour is checked, and nothing is added on failure.

The same narrowing is needed wherever the helper feeds a Point. That includes the note operators that take X, Y and Z coordinates from the user, through both GraphicsModel and Graphics3DModel. Those convert units before any RelativeTo matrix transform, and that order should stay. The export model list in the graphics utilities also needs updating for constructors that now take a string. That change is separate but lands in the same build fix. Any other caller of ConvertLengthFromActiveToDefaultUnit still needs a look for the same break.

A test should insert a line, a polyline and a shell through the script runtime while a non-default unit is active. It should check the stored coordinates and width against the expected default-unit values within float tolerance. It should also confirm that a zero width stays zero. A wrong-length coordinate array should still return the positional error message and add nothing.